In the Z-Portal section of the configuration form, clearing the group path box and saving leaves the old GROUP_PATH in the INI file, so the path cannot be removed. When the application path is unchanged, saving should write whatever the box holds, including an empty value.

Right now, when PathApp1 equals PathApp (the path is unchanged), GROUP_PATH is written only if txtZPPercorso.Text.Trim is not empty. An emptied box is therefore skipped, and the stale value stays in ZGATE_File_INI under Chiave. The fix is to drop the non-empty test and always write txtZPPercorso.Text in that branch, so the INI matches what the user sees. When the path is new, GROUP_PATH has already been written earlier, so that branch stays as it is. I am not handling the password field this way: it already deletes its encoded key when empty, and writing an empty string is enough for GROUP_PATH. The user field, Z-PORTAL_USER, keeps its non-empty guard, which is a separate question.

One edge case is a box holding only whitespace. It is now written as-is, not trimmed, matching the text the user typed. I still need to check how readers of GROUP_PATH treat an empty value. A test should save with the box cleared and an unchanged path, and confirm GROUP_PATH is empty, not the previous value.